The UI test harness dismisses the "set as default" prompt only while it polls the test steps. If that prompt appears during shutdown, after the harness closes the editor window, nothing answers it. The editor then fails to close and the test fails for no real reason. The prompt should be answered during the close phase as well.

Right now the poll delegate dismisses any open FrmSetAsDefault by setting its DialogResult to No, and then it runs the current step. That dismissal lives only inside the step-polling loop. Once the steps finish, the harness calls BeginInvoke on window.Close and loops while waiting for the UI thread to join. On each pass it only queues AnswerMessageBox("No"). If the default-app prompt shows up at that point, no one dismisses it, the modal dialog blocks the close, and the assertion that the UI thread has stopped fails.

I'll move the dismissal into a small static helper and call it from both places. In the close loop, the queued action will dismiss the prompt first and then answer the message box. That keeps one definition of how the prompt is handled and avoids copying the loop. The ToList() copy stays, because setting DialogResult can close a form while OpenForms is being enumerated. The existing catch of InvalidOperationException still covers the window handle disappearing. A test should confirm that the editor closes even when the prompt opens late.